In the voxel engine's mesh pool setup, the two warm-up loops name their local pool variables `bufferPool` and `imagePool`. Both actually hold the same kind of object, a `SizedMeshPool`, so the names mislead readers. The names should describe what the variable really is.

The setup runs two loops of `meshCount` iterations. The first builds `SizedMeshPool` instances sized `innerSize * (i + 1)` and the second builds them sized `faceSize * (i + 1)`. Each instance is added to `pool_` and pre-warmed with one `Get`/`Release`, and afterwards `pool_` is sorted by `size`. The first loop calls its variable `bufferPool` and the second calls it `imagePool`. That suggests two different kinds of pool, maybe one for buffers and one for textures, but both are the same type and are used the same way. I'm renaming both to `sizedPool` so the name matches the type and the identical handling is obvious.

I considered merging the two loops into one helper parameterized by base size, since they differ only in `innerSize` versus `faceSize`. I'm keeping this a pure rename so behaviour cannot change. Each variable is scoped to its own loop body, so reusing the name causes no conflict. Nothing outside these loops refers to these locals. No test is needed beyond the existing setup still compiling and producing the same sorted `pool_`.